Across the Family.DB data-access classes, nearly every public method is marked to forbid inlining. Examples are GetEntity, Insert, Update, Delete and the various Select methods in the papers, contact-category, contact-user and finance classes. Nothing in these methods needs that, and it is noise that every new method copies. It also stops the JIT from optimising small calls. The data layer should drop this pointless decoration so the classes read as plain data-access code. Behaviour, signatures and results of every method must stay the same.

Right now each data-access method in this class is marked `[MethodImplAttribute(MethodImplOptions.NoInlining)]`. That covers GetEntity, Select_CateGuid, Select_BelongUGuid, Delete, Insert and Update. The file imports System.Runtime.CompilerServices only so the short attribute name resolves. The sibling classes (the TXL category and user classes, DA_LiCai) use the fully qualified form of the same attribute on their methods. The methods themselves only open an SQLiteConnection, run a query and close it. None of them calls `GetCallingAssembly`, walks the stack or relies on a stable frame in a way that inlining would break. Given how much work each one does, the JIT would probably not inline them anyway.

I'm removing the attribute everywhere rather than keeping it on a few methods. Nothing in these bodies singles out one method as needing it. A partial cleanup would leave the same cargo-cult pattern for the next person to copy. Once the attributes are gone in this file, the `using System.Runtime.CompilerServices;` directive is unused, so it goes too. The other files use fully qualified names and have no using to clean up. In DA_LiCai the explicit empty constructor that just calls `base()` is redundant, because the compiler generates the same public parameterless constructor. I'll drop it in the same pass.

Before removing the attribute, I still need to check that nothing elsewhere in the project inspects these methods by reflection or stack frames. That includes logging that reads the caller's method name and anything that looks for `MethodImplOptions` flags. The files not covered here also need the same sweep so the data layer ends up consistent. Signatures, overloads (the two Insert overloads in the user class) and bodies stay untouched, so callers need no changes.

Tests should pin down that behaviour is unchanged. Insert followed by GetEntity should return the same field values. Update and Delete should affect exactly the targeted IGuid. Select_CateGuid and Select_BelongUGuid should return the same rows as before. For DA_LiCai, the tests should confirm it can still be constructed with no arguments and that its alter-list bookkeeping still runs.